In the Conditional Explorer, an exception's listed cells should show each cell's share of its measure's total, for example the Top 25 Percent cell of Sales Amount as a percentage of the sum of that measure. Today the pivot table never collects per-measure counts and sums when it loads a result, so that share cannot be right. Each measure should total only the current result's cells, so figures don't leak across reloads.

When the pivot table fills its data area, each cell currently gets its value, its user data (the ADOMD cell) and the DataStyle style, and then exceptions are displayed. Nothing tells the PivotMeasure behind a cell about that cell's value, so a measure has no count or sum for the explorer to compute a share from. The code comment I plan to add also says that earlier loaders did this, which is how I understand the need. The fix belongs in the cell loop. After the style is set I look up the measure with GetPivotMeasure for that row and column. If the cell has a non-Nothing Value and a measure exists, I hand both to CellPropertyRoutines.PrepareMeasureDataType, which I expect counts and sums the value. Empty cells and cells without a measure are skipped.

Because the same measures survive reloads, their totals have to be cleared before the loop. Otherwise a second query would add to the first query's sums. So I call ResetCellCount on every PivotMeasure, guarding against PivotMeasures being Nothing. A test should check that the explorer's share column equals the largest Sales Amount divided by the column's sum, formatted to two decimals with a percent sign.